When the runner falls and the player revives with a potion, the pickups dropped from the revive drop table at the fall spot do not behave right. Coins are not collected and the run does not carry on cleanly; pooling complaints or exceptions can appear instead. After a revive, the runner should pick those drops up at once and keep running, with the coin count and distance both rising.

In EnemyDropPropItem, a dropped item that has not been spawned yet looks up its pool by name. A prefab name containing "prop_Coinprefab" maps to eSaveRoadState_Coin and every other name maps to eSaveRoadState_Prop. The revive drops are probably coin prefabs named like "Coin_prefab", so they fail the match and land in the prop pool. Non-coin drops also use the prop pool. When the runner collects them, MyBonusItem.SetItemActive hands them back to the coin pool or the drop pool. That mismatch is likely where the "not spawned by this pool" complaint comes from, and why coins never get counted. The fix is to make the spawn side agree with the return side: match on "Coin_prefab" for coins and use eSaveRoadState_Drop for everything else. Changing SetItemActive to return items to the prop pool would instead drag other pickups into the prop pool. If an unknown prefab is still missing from the chosen pool, the existing -1 path adds it on demand.

For the test, I seed a profile with one resurgenceEnergy and run until death. Then I click ResurrectBtn and show the HUD twice. The test asserts that coins rise across the revive, that distance keeps increasing, that no exception or pool message appears, and that no result screen shows up.